The sales order line editor has no screen test. The behaviour I most want covered is this: when a user changes the quantity on an existing spare part line and tabs to the next box, the customer and supplier line prices should be recomputed from the unit prices. Saving should then persist the line and update the order's goods total and supplier price total. A realistic spare part line belongs to a machine from the client's confirmed machine order, so the test data must set that up. Without this test, a regression in the price recalculation or in the totals would go unnoticed.

The sales helpers today are built for self-contained tests. NewOrder always creates a fresh client and a fresh supplier and overwrites whatever it is handed through its ByRef parameters. NewLine is private and always saves the line with no machine, because it passes Nothing in the machine slot of SalesOrderLine.Save. That is fine for the existing sales tests. It does not let a screen test build a spare part line tied to a real machine of a specific client.

To get a machine, I want to reuse MachineTests.NewMachine. It makes a confirmed machine order for a new client, calling NewOrder(1, ...), and returns the machine, with the client ID coming back through its ByRef argument. I then need a type 3 order for that same client. The cleanest fix is to have NewOrder create a client or supplier only when the caller has not passed one: if the ID already has a value, keep it. Adding a second variant of NewOrder would duplicate the long SalesOrder.Save call for no gain. Existing callers should be unaffected as long as they pass uninitialised Integer? variables, which start with no value. NewMachine declares supplierID without assigning it, so it still gets a new supplier. I still need to check that no other caller passes a stale value on purpose. I also update the summary comment on NewOrder, because it wrongly describes a spare part being created.

NewLine becomes Friend and gets an optional machineID at the end, which is forwarded into the machine position of SalesOrderLine.Save. Putting it last keeps existing calls valid, including ones that use the optional lineID. NewMachine also has to become Friend so that the screen tests can call it.

The test opens the database, builds the machine and its client, and creates a type 3 order for that client. The supplierID is left empty, so the order gets a new supplier. It then adds a line of quantity 2 for "Tool clamp" with supplier unit 8 and customer unit 12.5, tied to the machine. Through RunDialog on the SalesOrderLine editor with that line's ID, the first step focuses QuantityTextBox, sets the value to 3, and moves focus to SupplierUnitPriceTextBox. Moving focus matters: the recalculation probably fires on leaving the box rather than on every keystroke, and I want to mimic how a user actually moves on. The second step reads CustomerLinePriceTextBox and SupplierLinePriceTextBox, then clicks MainSaveButton.

The test pins down three things. First, the line prices on screen become 37.5 and 24, which are 3 × 12.5 and 3 × 8. Second, the dialog returns DialogResult.OK. Third, reloading the order with SalesOrder.Get shows GOODSTOTAL as 37.5 and SUPPLIERPRICETOTAL as 24. Because the order has only this one line, the totals must equal the new line prices. That catches both a missing recalculation and totals left at the old quantity of 2, which would give 25 and 16.

One edge case is timestamp collisions. NewMachine and NewOrder each derive a stamp from Date.Now.Ticks, so two names could match. Client and supplier names only need to be readable, so that is probably harmless. Another edge case is that the text box values are nullable decimals. I capture them into a Decimal? array and convert them with CDec when asserting, so a null would fail the assertion loudly instead of being silently treated as zero.